The subscription service no longer compiles against the updated hierarchy provider library. That library renamed its operation-result values: `HierarchyProviderOperationResult.OK` is now `Success` and `FAIL` is now `Failure`. Subscribe, unsubscribe-by-id and the "all subscriptions" lookup need to check provider results under the new names so they build and behave exactly as they did before.

In this service, three places compare a provider call's result against `HierarchyProviderOperationResult.OK`. Two of them treat anything other than `OK` as failure. The element link returned from `ElementLink_AddUserSubscription` is checked that way, and `UnsubscribeById` checks the result of `ElementLink_RemoveSubscription` the same way, logging the error and returning false. The third, `getAllSubscriptionsOrDefault`, returns the subscription array only on `OK` and otherwise logs and yields an empty result. With the enum value now named `Success`, all three fail to compile.

I'm renaming in place and keeping each comparison's direction. `!= OK` becomes `!= Success` and `== OK` becomes `== Success`, so the checks still test "is success" and never turn into "is Failure". That matters in case the enum has other members besides these two: a mechanical OK→Failure swap would change which results count as errors. The logging, the "FATAL" fallback message and the return values all stay as they are.

Other services (workflow, folder tree, documents, import dialogs) need the same rename. `FAIL` becomes `Failure` there, and a few other provider API adjustments probably come along with it. For tests, the useful check is that a non-success provider result still makes `UnsubscribeById` return false and makes the subscription lookup fall back to its empty result, while a success result passes data through unchanged.